Only the start tests can boot the game, run frames and drive taps, and every test past sign-in would have to repeat the whole first run by hand. Tests for the lobby and later screens need a shared way to reach a running game, ideally already in the lobby, without duplicating this scaffolding.

Today StartTests owns all the scaffolding. Its constructor points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder named with a Guid and boots a Host, and Dispose tears the Host down. Run issues commands, asserts that no reply contains "error", runs two seconds of frames and returns host.Show(). SignInAsGuest chains the start, guest and confirm handlers. None of this is specific to sign-in, but it is private to this one class. The next tests would copy it, and the copies would drift.

I am moving it into an abstract base class. It keeps the per-test data folder and the IDisposable lifetime, because xUnit builds a new instance for every test. Host, Run and SignInAsGuest become protected. I am adding ToLobby, which walks the first run: guest sign-in, English, the producer name "Mali", mc02 as the starting member, then the confirm dialogs and four more seconds of frames. StartTests then keeps only its facts. Those tests must still pass unchanged. A lobby test built on ToLobby should show that the flow really reaches the lobby.